Several controls and members behind the PST conversion workers have names that hide what they hold. The box holding the output folder is called infoTextBox, and other screens mix up host, port and account fields under unrelated names. This makes the workers hard to read and easy to break: someone editing the MHTML, OLM, OST or folder-listing paths can't tell which field supplies the destination. I want names that say what each field and flag is for, across all the conversion code. Every conversion must keep writing to the same place and behaving exactly as it does now.

Today the per-format workers read the output location from infoTextBox. WorkerForPST2OST appends a backslash, the last folder name of that path and ".pst" to the box's own text, marshalling through Invoke when InvokeRequired. WorkerForPST2MHTML and WorkerForPST2OLM pass the same text to ConvertEachStore and FinishRun. The OLM worker also zips that folder into olmOutputFile unless isCancelled is set. The listing code builds a CSV of every file under that folder. Nothing about the name infoTextBox says it is the destination, so I'm renaming the control to destinationTextBox. The other conversion files get the same clean-up: accountTextBox, hostTextBox, portTextBox, isCancelled, WriteLog, ResetControls, UpdateProgressBar and GetCheckedDirectories.

The rename has to land together with the designer file that declares the control. Otherwise this file won't compile. I'll rename the field itself rather than add a wrapper property over the old name. A wrapper would keep the misleading identifier alive and leave two ways to reach one control.

WorkerForPST2Dynamic365 currently calls the parameterless Office365Option. I'm pointing it at the click handler, Office365Option_Click, with this and EventArgs.Empty, so the Dynamics path goes through the same entry point as the button. I still need to check two things. First, whether Office365Option is being removed or merged into that handler elsewhere. Second, whether the handler does anything only suited to a real click, such as re-reading UI state or toggling controls, that would change behaviour for this worker. The other workers in this file still call GmailOption, IMAPOption and ExchangeServerOption, and I'm leaving those calls alone.

The main risk is a missed reference, since every remaining use of infoTextBox has to move or the build fails. I'll search the whole project, including designer code and any event wiring, rather than trust this file alone. Behaviour should be unchanged. A test should check that the OST worker still builds the destination from the last folder name plus ".pst", including when the path has a trailing separator. It should also check that MHTML and OLM output and the CSV listing still come from the chosen destination folder, and that a cancelled OLM run still skips the zip step.